Our UI tests each drive modal dialogs with their own timer helper, and they behave differently. The OPC browse editor's helper gives up after about 10 s, but it never closes the dialog it was waiting for, so a stray modal can still hang the run. Other helpers wait 20 s, and some never report that the form failed to appear. I want every modal-driving test to behave the same way: it fails clearly, never hangs, and leaves no open forms.

Today `Edit` polls every 50 ms for an open form whose type name is "OpcBrowseForm" and that doesn't need Invoke. It takes the first match, without checking that the form is visible. After 200 ticks it stops waiting and reads `form.Controls` on a null form anyway, before `drive` is ever called. That throws inside the try, and the catch records the error and runs `form?.Close()`, which does nothing. If `EditValue` is blocked in some other modal, nothing ever closes it. The other test files repeat the same pattern with small differences: 10 s versus 20 s limits, `FirstOrDefault` versus `LastOrDefault`, rethrowing the raw exception, `Assert.True` on a "driven" flag, or no failure capture at all in `RunDialog` and `ShowAndEdit`.

Rather than patch each copy, I'll write one shared runner and have all five helpers call it. It takes a predicate for the target form, the drive action, and the blocking call. It picks the last visible, non-Invoke form that matches, stops the timer, and drives it. If `drive` throws, it closes that form. After 20 s with no match, it closes every open form. Then it throws an `XunitException`, either wrapping the drive failure or stating that the modal was not shown. `Edit`'s doc comment must drop the 10 s claim, and the matching predicate keeps the type-name check. A test should pin down that a dialog which never appears fails with the "not shown" message instead of hanging, and that an exception inside `drive` surfaces as a test failure.